The hall's shop, cart, recharge/VIP screen and bag cannot work against the server yet. The client ignores everything the server sends about purchases, equipment changes, item recycling, and the player's item list. It also drops attribute updates for money (gold water), gold, recharge total and VIP level. So balances never refresh after a purchase or exchange, the bag never reflects what was bought, and buttons wait forever for an answer. The client should send these requests, keep the local player's data current from the server's replies, and let the screens react when those values change.

Right now `GameBackend` only knows a handful of messages: friend notifications, last room, entering a room, and an attribute update that handles nothing but `AttribType.seasonScore`. Any other attribute falls through untouched. No branch handles `UpdateRepositoryNotify` or the buy, equip and recycle answers, so they are read off the wire and discarded. The protocol side is growing to carry this data: `AttribType` is gaining `money`, `gold`, `rechargeNum` and `vipLevel`, and `UpdateRepositoryNotify` now carries a list of `RealItemInfo`. So the gap is squarely in this dispatcher and in the request helpers.

I'll follow the pattern the class already uses: a static event per message that UI subscribes to, plus a thin static method per request that builds the message and calls `Send`. `ShoppingCarUI` already expects `GameBackend.PlayerBuyItemRequest(items, money, gold)` and `playerBuyItemAnswerEvent`, so those names and that signature are fixed. The buy request carries the totals in money and gold, meaning the cost in each currency, alongside the item list. I'll note that in its summary, because "money" here means gold water, not the gold field. Equip change, full recycle and single-item recycle (by id) get the same kind of helper.

For attributes, I could raise a separate event for each of the four new types. But the screens that care about money almost always show gold next to it, and the same goes for recharge number and VIP level on the VIP screen. So I'll pair them. The local player's field is written first, then one `updateMoneyEvent` or one `updateRechargeEvent` fires, and a listener re-reads both values from `pool.localPlayer`. This differs from `seasonScore`, which passes the previous value along. Nothing here needs the old value, so a plain `Action` is enough.

The item list and equipment are state, not just news, so the dispatcher should update the pool before telling anyone. For `UpdateRepositoryNotify` I'll hand the whole list to `pool.SetItems` and pass `pool.myItems` to `itemListUpdateEvent`. That way listeners see the converted `Item` list, not the raw protocol objects. `SetItems` probably has to be written in the data pool so it replaces the list wholesale, since the notify carries the complete inventory and not a delta. That still needs a look. `PlayerChangeEquipNotify` likewise overwrites `pool.localPlayer.equips` before raising its event. The pure answers (buy, change equip, recycle, recycle single) carry only a result, so they are forwarded unchanged. Every raise keeps the existing null check, since screens subscribe and unsubscribe as they open and close.

One ordering point matters: the balance a screen shows must come from the attribute update, not from the buy answer. The server may send the answer before or after the attribute notify. If the cart closed on the answer and the shop computed the balance itself, the two could disagree. Keeping the balance in `pool.localPlayer` and firing the update event from the attribute branch avoids that.

Tests should pin down the round trip through the recharge screen. Exchanging a gold pack costs 10 gold water and gives 1000 gold. After confirming from a balance of 300, the top bar shows 290 money and 6000 gold, and the buy answer arrives. Then, after a WeChat payment that ends unpaid, `localPlayer` should read money 290, recharge number 6 and VIP level 1. That shows the recharge and VIP attributes landed in the pool even when the money balance did not move. The cart and bag screens need similar checks that the item list and equipment update from the notifies.